The hero-state values used by the guaiding (hero task) hero list have names that do not say what they mean. Not-recruited heroes are tagged with a vague "common state", heroes out on a task with "GUAIDING", and idle heroes with "NOFIGHT", which reads like a battle state. This makes the masking rules and the list-building code hard to follow and easy to get wrong. I want the three states renamed so each name says plainly whether the hero is unrecruited, out on a task, or available. Behaviour, masking and list order should not change.

Each GuaidingHeroDetailData carries its state as an int cast from GuaidingHeroState. The list is built from three sources. Heroes in m_noFightList are tagged NOFIGHT. Heroes in m_fightList are out on a task: they get the "HeroGuaiding" prompt and a forced bMask of true, and are tagged GUAIDING. Heroes in m_noRecruitList are tagged COMMONESTATE, and the constructor also defaults state to COMMONESTATE. SetMask applies bMask to every entry except those in GUAIDING or COMMONESTATE, so heroes on tasks and unrecruited heroes keep the mask they were built with. The logic is fine. The problem is the names. COMMONESTATE really means "not recruited", and NOFIGHT really means "recruited but not on a task", so a reader has to trace the builders to learn this.

I will rename the members after what they mean: Rhs_NoRecruit, Rhs_Guaiding and Rhs_NoGuaiding. The shared prefix ties them to this feature. I am renaming rather than adding new members beside the old ones and leaving aliases, because aliases would keep the misleading names alive. State is stored as an int, so I will probably keep each member's underlying value unchanged. The enum declaration itself still needs a look to confirm that values are not reordered, because any saved or compared int would then shift meaning.

Every use in this file moves to the new names. That covers the constructor default, the SetMask condition and its summary comment, the state assignments in the three builder loops, and the comment explaining why task heroes stay masked. The default must stay the not-recruited state, so that an entry nobody tags still counts as skipped by SetMask, exactly as today. Other files may compare against GuaidingHeroState members, probably UI code that reads state to pick the display. They still need to be searched and updated, or the build breaks.

A test should pin down that behaviour is unchanged. A freshly constructed detail carries the not-recruited state. After building the list, idle, task and unrecruited heroes carry their respective states. Calling SetMask with either value changes only the idle entries, and leaves task heroes masked and unrecruited heroes untouched.